The getter for the historical trend label font uses unclear local names, `aintmtemp` and `adbl`. They make the rounding step hard to follow. The names should say what each value is, and the getter must behave exactly as it does now: round the size and rebuild the font.

The getter reads `_hisTrendLabelFont.Size` and rounds it with `Math.Round` as a double. It then converts the result back to a float and builds a new `System.Drawing.Font`. That font keeps the family, style, GdiCharSet and vertical flag, uses `GraphicsUnit.Point`, and is stored back in the field before it is returned. The comment above the getter says the font is returned as 12 pt and stays at 12 from then on. The locals `aintmtemp` and `adbl` say nothing about that. `aintmtemp` even hints at an integer, but it holds a double.

I am only renaming the two locals to `roundedSize` and `fontSize`. The rounding, the conversions, the font arguments and the field assignment stay exactly as they are. I am leaving alone the fact that each get creates a new Font, because changing that would change behavior, not just names. The sibling task-editing code is getting the same kind of renames, such as `myStr` and `lmyStr` becoming `strTask`. The existing tests that check the returned font size should still pass unchanged.